In the pinch-zoom handling, the local variable that stores the transform's position before the pinch is named `preScale`. A comment has to warn readers that despite the name it holds a position. The name should say what the value is, so the code reads correctly and needs no warning.

Inside the `_isTouch` branch, `preScale` captures `transform.localPosition` before the pinch runs. After `CheckClampPosition()`, the shift since then is added to `remainingScale`. The dampening step then sets `transform.localPosition` to that saved value plus `remainingScale` minus `newScale`, so the pinch's movement is spread over frames. The value is a position throughout, and the name suggests a scale. The comment is there only to undo that confusion, which shows the name is the problem.

I rename it `prePosition` and cut the comment down to a plain description. I leave `remainingScale` and `newScale` alone. They also hold position deltas, but renaming them would widen the change, and they are probably fields or used elsewhere, which I'd need to check first. The variable is local to this block, so only its three uses change. Behaviour stays identical, so there is nothing new for a test to pin down beyond a pinch still moving the view the same way.